Three spots in CadEditorViewModel have local variables with opaque names: the hand-stamp placement transform (num1 through num5), the ghost-forcing check (flag), and the step-queue merge (strs, item1, item4). Anyone reading or debugging the placement math or the queued-step merge has to reverse-engineer what each value means. I want these locals renamed so each name says what it holds: body edges, handle edges, the force-ghost condition, the baseline input, and the per-step updates. Behaviour must not change at all, since these paths drive what users see in the preview.

In the transform method, the body values are three box edges plus the body template frame origin. X0 plus origin1.X is the body's left edge, X1 plus origin1.X is its right edge, and Z1 plus origin1.Z is its top. For the handle, X0 plus origin2.X is the handle's left edge and Z0 plus origin2.Z is its bottom. The handle translation puts the handle's left edge 10 units past the body's right edge and lifts its bottom to zero. The other role mirrors X and Z with the scale (-1, 1, -1) and then translates by left plus right and by top. Right now these are num1 through num5, so the geometry can't be read off the code. Names like bodyLeft, bodyRight, bodyTop, handleLeft and handleBottom make that arithmetic readable.

In the snapshot observation method, flag is true when there is no diagnostic, the current result can't be used, and there are draft errors or the state is Invalid. The comment above it already says this forces ghosting. forceGhost matches that comment and reads naturally in the early-return check next to _hstTranslucent.

In the queued-step merge, strs is the baseline: the prior input if one was saved, otherwise the current values. The deconstructed tuple's first element is probably a token identifying the step. The fourth element is the dictionary of parameter updates that gets copied over the baseline. I'm naming them baseline, token and updates. The two middle tuple slots stay discarded, and the dictionary local stays as it is, since it is just the working copy.

I'm keeping the scope to renames. I could restructure the odd double-negated check on role != "handle" or pull the 10.0 gap into a constant, but either would widen the change. Flipping the condition in particular risks a subtle behaviour slip, and the existing comment already explains that odd check. Keeping every expression identical, including the float casts and the negation of the handle bottom, means the generated transforms are bit-for-bit the same.

The edge cases are about name clashes and capture. Each new name has to be free within its method. The handle locals are declared inside the if block, so they must not collide with anything later in the method. The tuple deconstruction names must not shadow a field or another local. All of these are locals, so nothing outside the methods refers to them and no other file needs updating. The ordinal comparer and the merge order stay untouched, so later steps still overwrite earlier ones per key.

Existing tests should pass unchanged. If any are missing, a useful one would pin the placement transform: for a known body box and handle box, the handle translation's X should equal body right minus handle left plus 10, and its Z should equal minus handle bottom. The body transform should map a point at the body's left edge to its right edge. Another test would check that two queued steps touching the same key leave the later value in the merged result.